The property that formats a stored blob's byte length puts the value in a local called `maxsize`. The name suggests a configured maximum, not the real size of the blob, and that confuses readers. Rename it so it plainly means the actual stored size, with no change in output.

Today the getter casts `rblo_blob.Length` to decimal and stores it in `maxsize`. It then returns bytes below 1024, KB below 1024 * 1024, and MB otherwise, using the `#.0` format for KB and MB. The comment says it uses the same 1024-based scale as maxSizeDesc, and the local's name probably came along from that logic. Here, though, the value is the actual length of the blob, not a limit, so `maxsize` misleads. I'll rename it to `size`. The new name is short and accurate, and it keeps the lines easy to read, which a longer name like `blobLength` would not.

This is a pure rename. The thresholds, unit suffixes and format strings all stay as they are. A test should pin down that 2048 bytes still gives "2.0 KB", together with the B and MB branches. A similar rename of `tempString` to `timeParts` is going into the schedule-hour setter at the same time.